The adapters name the same units under different identifiers: water depth is read with eUMMeter in one place, Depth_m, M, Metres or m in others, and cost rates use their own ad hoc names. Each unit should have one descriptive identifier everywhere, so adapters read consistently.

This adapter reads WaterDepth from the field development profile converted with QUnitID.eUMMeter. It also fetches the TLP hull cost item (the per-tonne entry whose name ends kPEtwo_per_te) from the TLP's cost database, passing QUnitID.eUMkPERone. Other adapters ask for the same metre conversion under different names: Depth_m, M, Metres, Metre and m. So the unit vocabulary has drifted, and it is hard to tell whether two adapters really mean the same unit. I am moving every reference to category-prefixed names: Length_Metres for water depth, and Mass_Tonnes for per-tonne cost lookups, matching what the jacket, barge, GBS and spar buoy scrap rates use.

I am not adding local aliases for the old names, because aliases would keep the ambiguity alive. The remaining adapters, and anything else that still uses the old identifiers, probably need the same sweep, and that still needs a look. Tests should pin down two things. WaterDepth_m should return the same metre value as before for a profile entered in another length unit. The TLP hull rate should come back per tonne.